In the ad rotation manager, the field that holds the running total of weights already spent in the current cycle is called `improveWeight`. The name suggests a bonus or adjustment, not the sum of weights of rations already picked. That makes the selection logic hard to follow: the reset check, the shrinking random range and the bookkeeping after each pick. It should be renamed to say plainly that it counts weight already used. Selection behaviour, the reset rules and the random draws must stay exactly as they are.

`AdsManager` keeps a running total of weight in `improveWeight`, next to `priorityrations`, the list of rations already picked. Each time a ration is chosen, in the weighted path, in the two type-specific paths and in the `allweight` path, the code adds that ration's weight to the field. The field decides when a cycle resets: either the total hits 100 or `priorityrations` has as many entries as `rations`. It also bounds the draw through `sd.Next(1, 100 - improveWeight)`. So the field is the weight already used this cycle. The Chinese comment beside it says roughly the same, the sum of earlier ad slots. The English name says something else, and that mismatch is the whole problem.

I'm renaming it to `usedWeight` and leaving every expression untouched. Adding a longer comment instead would leave each use site misleading when read on its own. Reworking the weighting at the same time would mix a behaviour change into what should be a pure naming fix. I'll keep the existing comment as is. The field has no access modifier, so it is private to the class. All its uses are here: the declaration, the reset check and reassignment, the bound passed to `Next`, and the three `+=` sites plus the `+= allweight` site. It's still worth a quick project search for any reflection or serialization keyed on the old name.

Because this is a rename only, behaviour shouldn't move at all. A test should pin down three things. The cycle resets once the used weight reaches 100 or every ration has been used. After a pick, the random range narrows by that ration's weight. The `CustomAd` branch returns through `GetCustomAD` without adding to the total. Any existing tests on selection order should pass unchanged.